The RAPI wrapper records whether initialisation succeeded in a field named `_initHandle`. The name suggests it stores a handle, but it is only a success flag. That misleads anyone reading the Init/Uninit logic. Rename it so it clearly means "RAPI is initialised", with no change in behaviour.

Init waits on `init.heRapiInit` with `WaitForSingleObject` for up to `_initTimeout`. It then stores true only if the wait returns `WAIT_OBJECT_0` and `init.hrRapiInit` is zero. Uninit calls `CeRapiUninit` only when that stored value is true, then clears it, so repeated Uninit or Dispose calls do nothing. The value is a plain bool, yet it is named `_initHandle`. Next to `heRapiInit`, which really is a handle, a reader could easily think the field holds the event or a connection handle. I'll rename it to `_initialized`, which matches the comment's wording about "uninitialised" and "successful Init".

I considered a public property or switching to an enum state. Both go beyond what is needed, because the flag is private and only two states exist. Every use is in Init and Uninit, but I still need to check the rest of the class, and anything reaching it through reflection, for other references. No logic changes. Existing tests should still show that Uninit is a no-op after a failed or timed-out Init and that it runs `CeRapiUninit` exactly once after success.